The customer's programming points (CydeTro) no longer build against the current shared libraries. The shipping-method list type and the data-access calls it relies on are not where the plug-in expects them. Until it compiles, a client configured to use it cannot load it or start it after launch. Dealers then lose quantity limits, shipping-method choice and the other quote rules it enforces. Make it build and load again without changing its behaviour.

The plug-in declares its shipping-method lists as TormeVex.Scheduling.ShippingMethodList. That happens in three places: the cross-line logic, the client ship-address branch and the method-picking routine. Each fills the list from oAppObject.DataAccess.GetShippingMethods. The data-access interface now returns ShippingMethodList from the TormeVex namespace, so these declarations have to name that type. I only change the list type. The individual TormeVex.Scheduling.ShippingMethod variables stay as they are, because that is where the element type still lives. MarketingQuantityLimitList builds its PK helper through the full WeltaRia.ProgrammingPoints.PK name. Since new PK(...) is already written unqualified on the same line, the short name should resolve on its own, so I drop the prefix. EnumHelpers probably resolves ambiguously among the imported namespaces. Rather than qualify every call, I add a using alias pointing at VelveRel.EnumHelpers so the existing calls keep working.

The surrounding pieces move with this. IDataAccess gains GetClientBilling, GetDiscountsForClient, GetAllDiscounts, GetShippingMethods and GetSalesPeople, and the local store, the remote store and the scheduler's fake quote store have to implement them. The local store keeps only client names, so its answers are thin. A test should load the plug-in by the assembly and class named in the configuration. It should then run AfterLaunchBraberen for a dealer user whose client exists in the local database, and check that this works with the local store.